The report code in the JalveVel.Reports namespace is cluttered with casts that do nothing: both operands of a division are cast to double when one already makes it floating-point, and values are cast to the type they already have. The noise hides which conversions matter. It should be cleaned up so that every report computes exactly the same counts, ratios and progress numbers as before.

In this file the two trade totals average the negative and positive bucketizer counts. Each is cast to double before adding, and the result is truncated back to int. In the bucket row writer, each ratio casts both bucket.values.Count and totalCount to double. Only one double operand is needed. C# widens the other int operand implicitly, so the sum, the division by 2.0, and the ratio all stay floating-point with identical values. I keep the cast on the left operand (bucketNegative.CountVal, bucket.values.Count) because it is the one that forces double arithmetic. Dropping it would turn the ratio into integer division and the percentage cells would mostly read 0%. The averaging is a separate case: the sum would still be divided by 2.0, a double, so it would not go integer. Still, keeping the cast at the front makes the intent plain, and I stay consistent there.

The same cleanup applies across the other report files. There I remove redundant (double) casts in progress percentages and bucket headers, an (int) on a literal, and casts of FormulaData indexer results. In each case I must leave at least one cast that keeps floating-point division where it exists today. Where progress already uses integer division, such as 100 * i / inSampleStarts.Count, dropping the outer (int) changes nothing. A test should check that ratios and averaged counts match before and after, for example that counts of 40 and 40 still average to 40.